In the waiting-list grid and several other edit grids (options, vertical configuration), pressing Delete on a row chosen by its row header does not run the usual "¿Borrar …?" confirmation. The row is not removed from its table either. Users expect Delete to ask and then erase the record. The tests should prove it.

The grids already have a DGV_UserDeletingRow handler that asks "¿Borrar …?" with MsgBox and cancels when the answer is No. For the vertical configuration form it is also the place that runs the DELETE against confi_vertical. Pressing Delete on a row selected through its header probably does not reach that path reliably. So I am adding a DGV.KeyDown handler in each form that hands the key to a shared TeclaSuprEnRejilla helper. I pass it the grid, the event and the existing UserDeletingRow handler, so the confirmation and delete logic stay in one place and are not copied into every form.

In the M7 test I answer the dialog with Yes, make the first row current and selected, and call DataGridView's non-public OnKeyDown with Keys.Delete through reflection, because that mimics a real keypress without a visible window. After waiting, agenda_listaEspera must have zero rows. The listados test does the same on the configuration grid. It checks that exactly one dialog was shown and that the key is gone from Confi_vertical.